MainCharacter has several misspelled identifiers, and HudManager depends on one of them in its trophy-reward flow: the check is called as CompleteCollecetTrophy. The typo makes the code harder to read and search. The wanted outcome is for MainCharacter's public trophy-completion check to be spelled CompleteCollectTrophy, with every caller updated so the HUD's reward behaviour stays exactly the same. Callers must use that corrected name.

In HudManager the trophy-reward code asks MainCharacter._this.CompleteCollecetTrophy() in five places. One picks the 200 reward and shows RewardCoin. One decides, when the trophy is not complete, to add _rewardValue to currentTrophy for the character at _indexCharRewardTrophy in SaveGame. The other three decide whether textCoinReward shows the reward directly or animates it with LeanTween. MainCharacter is also getting other spelling fixes: SetChildRigidBodiesKinematic, offset, and vectorMove. The method renamed there probably gets the corrected spelling too, so every HudManager call site has to change with it or the project will not compile.

I'm doing a plain rename rather than leaving the old name as a wrapper. The typo is the only problem, and keeping both spellings would leave the confusion in place. The logic, the negation in the save path, and the else-if branch ordering stay exactly as they are. Only the identifier changes. I still need to search the rest of the project for any other caller of the old spelling, including string-based lookups that the compiler would not catch. There is no new behaviour to test. A build plus a quick check that the reward screen still shows coins when trophies are complete and adds trophy counts when they are not is enough.